Only the shared `CommentContext.Default` instance, with its indented output, is covered by tests. A `CommentContext` built with no options is untested. We want confidence that it reads the emote reply and writes it back compact and unchanged, so callers can rely on it.

The existing test deserializes an emote reply through `CommentContext.Default`. It checks package and emote fields, and it asserts the serialized text contains an indented "data" block. That ties it to whatever options `Default` carries, probably indentation and maybe a naming policy from the context's generation attributes. A context created with the parameterless constructor probably does not get those options. So nothing currently proves that the JSON names ("data", "packages", "code", "message", "ttl") come from the types themselves rather than from a policy only `Default` has.

Only a test is needed here, with no production change, assuming the types already hold up. I'll use a minimal reply with an empty packages array. It should deserialize through a fresh `CommentContext` and give an empty `Data.Packages`. The important assertion is that serializing it reproduces the input string exactly. That pins down compact output, lowercase names, and the property order data, code, message, ttl. If the test fails, the model types need their names declared directly.